The McLifeMover class is hard to follow because many of its local variables have placeholder names such as component, component2, num, num2 and position2. A reader has to trace each one back to its GetComponent call or assignment to learn what it holds. One visibility check also wraps its call in a (bool) cast that adds noise. I want these locals to have names that say what they are, and the redundant cast gone, with behaviour left exactly as it is. This class drives character movement, combat and death, so it needs to be easy to review.

McLifeMover holds several short methods that fetch a component, null-check it and use it. The speed setter fetches a NavMeshAgent, SetBehaviourCombat fetches a MissionAI, the death path fetches a MappedObject, and CheckVehicle fetches a VisualGetInCar and then the LifeControl of the current vehicle. Every one of these locals is called component, and the second one in CheckVehicle is component2. That is the worst case, because the method swaps m_Target and m_TargetLifeControl over to the vehicle. With names like component and component2, the reader cannot tell at a glance which object is the character's and which is the vehicle's.

The fix is to name each local after its role, not its position. So agent, missionAI and mappedObject for the single fetches, and getInCar and vehicleLife in CheckVehicle. In DelayDamage, position2 becomes targetPosition, since it is m_Target.position. That makes the squared-distance expression against the character's own position readable, and the comparison against 5f stays the same. In the random wander loop, num and num2 become offsetX and offsetZ, which matches the axes they feed into the Vector3 built from startPos. The Random.Range bounds, the RageDistanceAdd scaling, the NavMesh.SamplePosition radius of 15f and the loop on walkable all stay the same.

I also want to drop the (bool) cast around LookHelper.IsVisibleObject in the per-frame visibility check. The if statement needs a boolean, and the method probably already returns bool, so the cast does nothing. I still need to check the signature. If it returns a type that only converts to bool implicitly, the if still compiles through that implicit conversion. If it returns something that only converts explicitly, I have to keep the cast. The arguments (180f, 50f, -1) and the call to SetBehaviourCombat stay as they are.

I am keeping this to renames and nothing more. The file invites other tidy-ups, such as pulling the repeated fetch-and-null-check into a helper, or replacing the hand-written squared distance with sqrMagnitude. I am not doing either. A helper would change the method structure. sqrMagnitude could differ in floating-point detail from the current expression, and a threshold like 5f can be sensitive to that. Pure renames are easy to review and cannot change what the code does, as long as no new name shadows a field.

That shadowing risk is the edge case I have to check. agent, missionAI, mappedObject, getInCar, vehicleLife, targetPosition, offsetX and offsetZ must not collide with fields or properties of McLifeMover, or with other locals in the same scope. The speed setter already uses mc_inf.agent, but that is a member of mc_inf, not a field of this class. I still need to confirm that McLifeMover has no agent field of its own. Where a name would shadow a field, the compiler accepts it, but it would confuse the next reader. Nothing outside the method bodies changes, so no other file needs updating.

There is no new behaviour to test, so the tests should pin down that nothing changed. The class should compile cleanly without new warnings. A character should still go into Combat when its target is visible, and should still re-target a vehicle's LifeControl when the target gets into a car. Damage should still apply only inside the same squared distance, and wander positions should still land on sampled NavMesh points. Existing play-mode checks for these paths are probably enough.